In `WuYingJing.RandomPosByPoint`, the random value is called `num`. That name does not say it is an angle, so the trigonometry that follows is harder to read. The variable should have a descriptive name, and the method must behave exactly as it does now.

`RandomPosByPoint` draws an integer from `UnityEngine.Random.Range(0, 180)` into `num`. It passes that through `MathUtils.Rad3Deg` into `Mathf.Cos` and `Mathf.Sin`, scales by `radio`, and rounds with `Convert.ToInt16` to get `tempX` and `tempY`. The comment above already explains that the value is an angle covering 0 to 180 and that the rounded offsets come out as whole units. The code still calls it `num`, so a reader has to match the comment to the variable. I am renaming it to `randomAngle` so the cos/sin lines read as what they are. The helper name `Rad3Deg` is unclear, but I am leaving it alone because renaming it would reach beyond this method.

This is purely a rename inside the method body. The range, the rounding and the way the offsets are applied to `newPos` are untouched. The variable is local, so nothing else in the file needs to change. No behaviour changes, so no new test is needed. Any existing check on the returned positions should still pass as is.